The serial port monitor never returns when a wait on the port fails, for example when the port is closed or its handle is invalid. It just keeps looping, so a monitoring thread can hang forever. The native DCB structure passed to the serial API also has the wrong layout and size. The monitor should end when a wait fails, and the DCB should match the native 28-byte layout.

monitorSerialPort loops on a wait for comm events. When the wait succeeds and a receive event arrives, it checks aParent.m_stop, breaks if it is set, and otherwise re-arms SetCommMask with EV_RXCHAR. When the wait fails there is no else branch, so the loop just tries again. On a closed port or an invalid handle every wait fails immediately, and the thread spins and never ends. The doc comment even admits that the stop flag is only checked after a receive event. Adding an else that breaks out on a failed wait is the smallest fix. I will update the summary to say the method also returns when a wait fails. A test should start the monitor on a fresh SerialPort that was never opened, with m_stop false, and assert that the thread joins within a few seconds.

The DCB struct declares fBinary through fDummy2 as fourteen separate ints. In the native structure those are bit fields packed into one 32-bit word, so the marshalled struct is far too large and every field after them sits at the wrong offset. I will replace them with a single Flags int. Any code that sets the individual flag members probably needs to change to set bits in Flags instead, and that still needs a look. The test should assert that Marshal.SizeOf of the nested DCB type is 28.